In the skins menu, highlighting an item of one part after an item of a different part is highlighted throws an exception. Moving from a suit or skis to a helmet is one example. Each highlight handler can only clear a previous highlight of its own part. Switching between helmet, suit and skis should work in any order. The old item should be unhighlighted, the new one highlighted, and no error should occur.

Today each of `OnHelmetHighlight`, `OnSuitHighlight` and `OnSkisHighlight` sets `activeSkinPart`. If `activeSkin` is non-null, it clears the old highlight through a part-specific component, such as `activeSkin.GetComponent<HelmetPick>().SetHighlight(false)`. The existing comments already admit the flaw. If the highlighted object is a different part, `GetComponent` returns null and the `SetHighlight` call throws. Guarding each call with a null check would avoid the throw. It would also leave the other part's item visibly highlighted, so that alone is not enough.

I'll call `ResetHighlight()` first in all three handlers, so one place clears whatever is highlighted regardless of part. For this to actually fix the crash, `ResetHighlight` has to clear the highlight on the current `activeSkin` whichever pick component it carries. It also has to leave `activeSkin` null. If it did not, the typed `GetComponent<...>()` call inside the `if (activeSkin != null)` branch would still run and throw on a cross-part switch. I need to check what it does today and adjust it if needed. With `activeSkin` null, the handlers fall through to their non-null-skipped path. That path presumably assigns the new item as `activeSkin` and highlights it. I should confirm that too. The comments get updated to point at the reset. A test should highlight a suit, then a helmet, then skis, and assert three things: no exception, only the latest item highlighted, and `activeSkinPart` matching the last part. A same-part switch, helmet to helmet, should still work.